In a 64-bit process, the crop-box control can crash on hit-testing when the mouse is over it. The packed cursor coordinates in the message can't be read as a 32-bit value there. Hit-testing should work on both 32-bit and 64-bit builds, so that clicks outside the box still pass through when Transparent is set.

The hit-test branch in the window procedure reads the cursor position from m.LParam. It calls ToInt32() and passes the result to the Point constructor that unpacks a packed x/y value. In a 64-bit process IntPtr.ToInt32() throws an overflow when the value does not fit in 32 bits. Sign-extended negative coordinates, for example on a monitor left of or above the primary one, probably do that. The result is an exception inside message handling instead of a hit-test result.

I'll read the value as ToInt64() and narrow it to int with an unchecked cast. That keeps the low 32 bits, which hold both packed 16-bit coordinates, and it never throws. Negative x or y values still come out right, because the Point constructor splits the halves itself. The rest of the branch stays as it is: the edge-band rectangle, the Transparent check and the !Enabled fallback. A test should send the hit-test with negative screen coordinates and with coordinates inside and outside the box. It should confirm there is no exception, and that only a point outside the box gets the Transparent hit-test.